With the Brzustowski and Sommer method, the thermal impact calculation places the flame centre in the wrong spot. The scaled stack diameter that sets the flame tilt leaves out the air molecular mass, so it does not match the published correlation. The radiation at every receptor depends on where the flame centre sits. Thermal impact results should use the correct scaled diameter and agree with what stack sizing produces.

In both places where clsRadiation handles the Brzustowski and Sommer branch, the scaled diameter (rDefR in one, rDef_r in the other) is computed as the stack diameter times the exit-to-wind speed ratio times the square root of m_AirTemperature * m_MolecularMass / m_FlowingTemperature. The correlation calls for the square root of the gas-to-air density ratio, which means dividing by the air molecular mass as well. Without that term, and with m_AirMolecularMass at 29, Dc comes out about √29 times too large. rXTiltingBrzustowskiSommer and rYTiltingBrzustowskiSommer both scale their result by Dc, so the flame centre ends up far too distant. The same expression in clsSizing needs the same correction, or sizing and radiation will disagree for one flare.

I am correcting the formula where Dc is built rather than compensating inside the tilt functions. Those functions take a real length as input, and they are shared by both classes. The new divisor introduces no new failure mode, because rEsR already divides by m_AirMolecularMass on the line before. Temperatures still need to be absolute and in the same scale after ModifyUnits, and that is worth a check. A test should run the API RP 521 example through sizing and then through thermal impact. It should pin the horizontal and vertical flame-centre distances to the corrected Dc, and confirm that the two calculations agree.